Deleting a worksheet can leave the workbook damaged or wrong. Pivot cache definitions tied to the sheet are dropped, but the workbook's list of pivot caches and any pivot tables that use those caches stay behind, pointing at nothing. Defined names are matched too loosely: a name on a different sheet whose name ends with the deleted sheet's name is removed, while references written in quotes are missed. Calculation chain entries that leave out the sheet id are not removed. After a delete, Excel should open the file cleanly, with only the right names and chain entries gone.

Today, after collecting cache definition parts tied to the deleted sheet, the loop only calls workbookPart.DeletePart on each one. The workbook's PivotCaches element still holds a PivotCache entry whose Id is the relationship id of that part. Pivot table parts on worksheets may also still point to it through PivotTableCacheDefinitionPart. Both leave dangling references. So before deleting each definition, I get its relationship id with GetIdOfPart, which must run while the relationship still exists. I remove the matching PivotCache elements, and the PivotCaches container if it ends up empty. Then I delete from each worksheet part every PivotTablePart whose cache definition is that part. I copy both queries to lists first because I change the collections while going through them.

The defined-name check uses dName.Text.Contains(sheetToDelete + "!"). That is a substring test, so deleting "Sheet1" also removes names that refer to "MySheet1!", and it misses the quoted form a sheet name with spaces takes, such as 'My Sheet'!. I build a regex that accepts either the bare escaped name or the quoted form, where inner apostrophes are doubled. A lookbehind rejects a word character, a dot or an apostrophe right before the match, so a longer name is not taken. The match stays case-sensitive like before. A parser for the formulas would be more exact, but that is more than this needs.

In the calculation chain, a CalculationCell may leave out its sheet id and take it from the cell before it. Comparing c.SheetId directly misses those cells. I carry a running lastSheetId, starting at "0", through the Where lambda and update it whenever a cell has its own SheetId. That works only if the deferred query is walked once and in order. The existing code already copies the cells into a list before removing any, but I need to make sure it really enumerates only once, since a second pass would start from a stale value.

Tests should cover these cases. A workbook with a pivot table on another sheet that uses a cache from the deleted sheet should open with no leftover pivotCache entries. Names on "Sheet10" or "XSheet1" must survive deleting "Sheet1", and 'My Sheet'! must be removed. A chain where later cells of the deleted sheet leave out the id must lose all of them.